Several driver test classes each define their own private copies of the same small helpers: reading the current page name, setting a field value and waiting, pressing Next and waiting, finding a combo box by label, and finding a single control by type. The copies have drifted apart: some wait for the user's turn and some don't, and some are null-safe and some aren't. One shared, consistent set of helpers is wanted for all tests.

Right now the base test class offers `Idle()`, which waits a fixed `Timeout` for the session to hand control back to the user, and `WaitFor`. Each test class then adds its own helpers on top, and they don't agree. One `Next` takes a timeout and asserts on `Session.WaitIdle` directly; the others call `Idle()`. One `Page` uses `CurrentTask?.GetType()` and another drops the null check. One `Control<T>` is constrained to `GCControl` and another isn't. The `Set` in `SettingsWorkflowTests` calls `Session.SetValue` without waiting at all. `Combo` is copied word for word in two places. I want a single version of each in the base class. I'll make them protected and take the safest form: `Page` null-safe, `Set` and `Next` always ending in `Idle`, and `Idle` and `Next` taking an optional timeout that defaults to `Timeout` so the long clear-channel waits still fit.

Once the copies are gone, the remaining `Set(label, NLSmartString item)` overload in one class must call `base.Set` explicitly. The intermediate workflow base class also has to give up its protected `Control<T>` and `Next` so it doesn't hide the new ones. I'm dropping the `GCControl` constraint because `OfType<T>` doesn't need it. The one real behaviour change is that settings tests now wait for idle after every `Set`, so I need to confirm those tests still pass and don't hang on a value that never returns control. The existing suite should stay green unchanged; no new test is needed.